The regenerated game data classes now report some counters as nullable ints, so `SquadModel` no longer binds to the squad's training-count change notification. It should accept a missing value instead of breaking. Callers that have no use for change notifications also need a way to create a `SquadModel` without passing a callback.

Right now `OnUnitTrainingCountChanged` takes a plain `int` and assigns it to `trainingCount`, then calls `_onChange` if it is set. The regenerated game data now uses `Nullable<int>` for single-count fields like `builders` and raises their change events with `Nullable<int>`. The squad's training count probably follows the same pattern, so the handler's signature has to match. I could keep an `int` handler and wrap it in a lambda with `GetValueOrDefault`, but that would turn "no value" into zero. It would also need a separate delegate for unsubscribing. Taking `Nullable<int>` directly keeps the absent case intact.

This only works if `trainingCount` itself can hold null. I still need to check its declared type and every reader of it, because something that does arithmetic on it may need a null check.

Making `onChange` default to `null` is low risk, since every call to `_onChange` is already guarded by a null check. A test should construct a `SquadModel` without a callback and push a null training count and a real one, checking that `trainingCount` follows both without throwing.